The UI test harness for the status board hangs or misbehaves on Mono. Several things go wrong around modal dialogs and shutdown. A dialog that is closed just after it appears can leave its modal loop running forever. A quit request sent right after answering a dialog can end the dialog's loop instead of the board's. The dispose fallback can post to a form whose window was never created. Separately, four tests repeat the same setup of one server with two clients. The tests should run reliably on Mono and the setup should live in one place.

The harness finds a dialog by polling Application.OpenForms for a visible form with the given title, and it returns that form straight away. On Mono the window becomes visible before its modal loop has started. If a test presses a button in that gap, the dialog closes, the modal loop starts afterward, and nothing ever ends it. Answer has a similar problem in the other direction: it waits only for !zDialog.Visible, but the modal loop unwinds after that. Anything posted in the meantime, such as the Application.ExitThread during dispose, lands in the dialog's loop and not the board's.

I have no event that says "the modal loop is now running", so I'll settle both points with a short Thread.Sleep( 300 ). I'll also tighten the close check in Answer so it waits for the form to drop out of Application.OpenForms, not just for it to become invisible. In dispose, when the 30-second join fails, I'll only post ExitThread if Form.IsHandleCreated is true. Posting to a form with no handle would probably throw, and throwing there would hide whatever failure left the dialog open. The 5-second join after it stays as it is. The sleeps are heuristic and make each dialog a little slower, which I accept.

The Fields, Talk, Crowd and Pop tests all build a server with FreePort and NewServer, then connect two clients to 127.0.0.1 and wait for both. I'll move that into a helper, TwoClients, that returns the pair and passes the port out, and update those four tests to call it. After that, the dialog-heavy tests should finish and dispose cleanly on Mono without hanging.